When `Collect.GetMatchesStr` is called with trim lengths, the same trimmed item comes back more than once. A page that lists the same link twice yields duplicate entries, and callers have to filter them out. The result should hold each distinct trimmed match once, in the order it first appears in the page. Related edge cases also need to be pinned down by tests, so later cleanup of the extraction helpers cannot quietly change what they return.

Today `GetMatchesStr(Page, "<li>.*?</li>", 4, 5)` cuts 4 characters from the front and 5 from the back of each `<li>` match and appends every result. The B link therefore shows up first and again at the end. The current test even expects that. I want the repeat dropped while the first-seen order stays, so the result is B then A, not a sorted or hash-ordered set. The fix is probably a containment check before appending, done after trimming so the comparison uses the trimmed text. I'll rename the test to say it drops repeats and shrink the expected array to two items.

While I'm in here I want more edge cases locked down. `GetMatchesStrs` with a start marker like "<a " that has no closing '>' should return everything after the marker up to "</a>", attributes included. That gives `href="a.htm">A`. `delstr` in its `true` mode removes self-closing tags such as `<td />`. For an `<iframe src='x'>` with no closing tag, I'll pin that the string comes back unchanged. In the news-parsing test I'll also assert the author value, including its trailing space, so that parsing is covered. Other callers of `GetMatchesStr` still need a look in case any of them rely on duplicates.